The character portrait catalog on the character selection and creation screens still uses old edition and class names: Oceania and Dalania, with WarMage, RiteMaster and Cleric. The rest of the client now uses the Mir 2 and Mir 3 editions and the Warrior, Wizard, Taoist and Assassin classes, so the catalog no longer matches and portraits cannot be looked up by the names the game uses. Each edition, class and gender should find its own portrait again. Each edition should keep its own light colour, and the order of the portrait images should not change.

Right now the catalog has a fixed table, `Definitions`, with sixteen `PortraitDefinition` entries. Each entry pairs a `MirProfile`, a `CharacterClass` and a `CharacterGender` with an image index from 0 to 15. Indices 0 to 7 are the first edition and 8 to 15 the second. Within each edition the classes come in a fixed order, male before female. The constructor keys the lookup on profile, class and gender. For each image it creates a texture and attaches a light colour from `GetLightColour`. That method returns a blue tone for one profile, an orange tone for the other, and throws `ArgumentOutOfRangeException` for anything else.

The trouble is the names. The table and the switch still say `Oceania`, `Dalania`, `WarMage`, `RiteMaster` and `Cleric`. Elsewhere in the client, such as the push-damage selector, the auto-upkeep logic in `GameScene` and the interface text, only `MirProfile.Mir2`, `MirProfile.Mir3` and the classes Warrior, Wizard, Taoist and Assassin appear. The interface language even shows the editions as "Mir 2" and "Mir 3". This file has to follow that naming or it will not line up with the shared enums.

I will keep the mapping purely positional. The first edition becomes `Mir2` and the second `Mir3`. The class order becomes Warrior, Wizard, Taoist, Assassin, standing where Warrior, WarMage, RiteMaster and Cleric stood. The indices stay exactly as they are, so the portrait images do not need to be reordered. The light colours keep their values: `Mir2` takes the blue and `Mir3` the orange. I am not adding any fallback for unknown profiles. The throwing default arm stays, because a missing edition should fail loudly and not quietly get the wrong glow.

The texture call is the other spot that needs attention. Right now it passes `premultipliedAlpha: false` and `sharedOwnership: false` to `graphicsDevice.CreateTexture`. I want the plain single-argument call. Before I rely on it, I still need to check that the graphics device's default really means straight alpha and that the catalog owns the texture on its own. The catalog disposes its portraits, so if ownership were shared by default, disposal could behave differently. If the alpha default differed, portrait edges would blend wrongly. If the defaults do not match, I keep the explicit arguments.

Edge cases are few. The lookup is built from the table, so if two entries ever collided on the same profile, class and gender, the keying would probably fail. With the positional rename each triple stays unique. Wizard used to be written as WarMage, and it is easy to mistype the Mir 3 rows, which would produce a duplicate key or a missing portrait. Any other code that still asks for a portrait by the old names, such as the selection and creation windows, probably needs the same rename. I will look for remaining uses of the old identifiers.

A test should check that each of the sixteen edition, class and gender combinations resolves to the expected image index. It should check that `Mir2` portraits carry the blue light and `Mir3` portraits the orange one. It should also check that building the catalog does not throw for any definition. If possible, a test could confirm that disposing the catalog disposes each portrait texture once.